The Excel export services consistently misspell the scratch-file variable as "vituralFile" when they copy a template to a working file. The exports that build documents, authors, categories, borrow status, statistics and expired-book reports all do this. The name should read "virtualFile" in every one of them. That makes the code easier to search and read, and it leaves export behaviour and file naming unchanged.

In this author export, the method builds a scratch path from _folderPath and a new Guid, stored in the local vituralFile. It copies TemplateDocumentAuthor.xlsx there and opens it with ExcelFileHandler. In the finally block it disposes the handler and deletes the copy. The misspelling is only in the local identifier. The actual file name on disk already uses the "Virtual_" prefix, so renaming the variable changes no path and no output.

I keep this to a pure rename of the local and its three uses: the declaration, File.Copy together with the ExcelFileHandler constructor, and File.Delete. I leave the method's structure alone. Because the name is local to each method, nothing outside the method depends on it. The same misspelling appears in the sibling exporters for the category, borrow status, most-borrowed, document-quantity and expired-book reports, so I rename it there as well and keep them uniform. Other exporters probably carry it too and still need a look. The build should confirm that no reference is missed. Existing export tests should still pass unchanged, and the scratch file should still be removed after each export.